The stew pot's block entity code repeats many bare numbers: simmer, keep-warm and ambient temperatures, heating and cooling rates, the near-zero liquid threshold, the broth cost per serving, and the age-bonus months in the info text. The same values also live in the pot block and stew data code, so a balance tweak in one place can leave the tooltip, the temperature logic and the render fill out of step. Please make the pot entity read these values from their single shared definitions, with no change to how anything behaves or reads today.

Right now the pot entity hardcodes its tuning. The info text says warm at 3 months and hunger at 6 months, and it says water needs 95°C. DetermineDesiredTempC clamps to 20 and 95 and returns 60 for keep-warm. The heating step uses 1.4 going up, and going down it uses 0.5 when cooling toward 60 on a burning stove and 0.85 otherwise. The no-stove path picks 95 or 20. The liquid checks in the mesh and visual code, IsBrothOnly, the low-broth hint and GetVisualDescriptorForExport all compare BaseLiquidLitres against 0.0001f. The fill ratio multiplies servings by 0.15625f. These numbers are balance knobs that the block class and the stew data already own. The cooking code in the block class already sets CurrentTempF from SimmerTempC, so a retune there would silently disagree with this file.

I want every one of these literals to point at the owning definition. Temperatures, rates and age thresholds go to BlockEternalStewPot. The liquid epsilon goes to EsStewData. The broth cost per serving goes to EsStewBalance. Any of those names that do not exist yet need to be created with exactly the values the literals hold today, so behaviour stays the same. I considered keeping private consts local to this entity. That would still leave two copies of each value, so I am not doing it.

I am not replacing every small number. The 0.0001f used for TotalSatietyMass measures a different quantity than litres of liquid, so it keeps its own literal. The 0.0001f floor inside Math.Max in the fill calculation is a divide guard, not a liquid test, and it stays too. So do the 5.001f low-broth upper bound and CONTENTS_CAPACITY_LITRES. Only comparisons that really ask "is there liquid in the pot" use the shared epsilon. The same substitution has to happen in the block class, where HasBaseLiquid is computed in three places, and in the stove's steam check. Otherwise "has liquid" could mean different things in different files.

One subtle spot is the cooling-rate choice. It tests desiredTemp == 60f, and that only works because DetermineDesiredTempC returns that exact literal. After the change, both sides have to use the same KeptWarmTempC constant so the float equality still holds. If only one side were changed and the values later drifted, the slower cooling rate would stop applying without any error. The nullable comparison in GetVisualDescriptorForExport still gives false when Stew is null, because comparing a null float against the epsilon stays false. The info-text interpolation keeps its :0.# format, so the tooltip text only changes if a constant's value changes.

I also have to check that the name EsStewBalance.BrothCostPerServingLitres actually means the same thing as 0.15625 here. It should be the litres of broth one serving uses up. If the balance class defines it some other way, for example per batch, the fill ratio would be wrong. That definition needs a look before I rely on it.

Tests should show that nothing moved. Pin the info strings for a young stew, "none yet (warm at 3 months, hunger at 6 months)", and "Water is warming (95°C needed)". Step the temperature at fixed dt with a stove burning at keep-warm, with a stove that is not burning, and with no stove. Check the 1.4, 0.5 and 0.85 steps and the 20, 60 and 95 targets. Check that liquid just above and just below 0.0001 flips the broth-only, has-contents and steam decisions the same way in the pot, block and stove code. Check that a pot with servings but no loose liquid gets the same fill ratio as before.